The reward popup for in-app packs fills in its coin and gem amounts through one long block that handles every pack by hand. Each coin and gem pack repeats the same "sale or regular" choice, and the combo packs repeat a similar pairing. The block is hard to read and easy to break when a value is edited or a pack is added. I want the same amounts shown for every pack, in both sale and regular mode, from logic where the pack families are stated once and are easy to check against the GameSetting values.

Today `setValue` in `GroupRewardIAP` reads `ShopController.isOffer` once into `sale`. It then switches over every `PACK_IAP` value. Each of COINS_PACK1 to COINS_PACK6 picks either the `...Sales` or the regular `GameSetting.CoinsPackN`, and GEMS_PACK1 to GEMS_PACK6 do the same with the gem settings. STARTERPACK and SPECIAL_OFFER set both coin and gem from their own settings. COMBO_PACK1 to COMBO_PACK4 map to CoinsPack7–10 and GemsPack7–10. After the switch, `groupCoin` and `groupGem` are turned on only when their amount is above zero. The logic is correct but repeats itself: sixteen near-identical cases where the only real difference is the index.

The pack families are regular. Each family is a run of packs whose reward comes from a parallel list of settings. So I can build one coins array and one gems array, each picked by `sale`, plus fixed arrays for the combo coins and gems. Then I index them by how far the pack sits from the first member of its family, for example `pack - PACK_IAP.COINS_PACK1`. The starter pack and the special offer stay as explicit branches, since they don't belong to a series. This matches the direction taken elsewhere: the spin wheel and `OnGiveReward` in `CustomerAds` are also swapping hand-written switches for a shared `CustomerAds.GiveReward` driven by an index. I could instead keep the switch and only factor out the sale ternary. That would still leave sixteen cases to keep in step, so I prefer the array form.

The whole approach depends on the declaration order of `PACK_IAP`. The range checks `pack <= PACK_IAP.COINS_PACK6` and `pack <= PACK_IAP.GEMS_PACK6` assume three things. First, COINS_PACK1 is the lowest value. Second, the six coin packs are contiguous, followed directly by the six gem packs. Third, the combo packs are contiguous starting at COMBO_PACK1. I still need to open the enum and confirm this, including that no other member falls between or before these runs. If the order differs, the subtraction would give a wrong or negative index, and a pack would silently get another pack's amounts or throw.

The final `else` treats anything that is not a coin pack, gem pack, starter pack or special offer as a combo pack. The old switch simply left both amounts at zero for an unlisted value. So I need to confirm that COMBO_PACK1 to COMBO_PACK4 are the last members of `PACK_IAP`, or that `setValue` is only ever called with the values the old switch covered. Otherwise a later enum member would index past the four-element combo arrays.

Nothing outside this method has to change. The signature stays the same, `sale` is still taken from `ShopController.isOffer`, and the `SetActive` calls on `groupCoin` and `groupGem` keep their `> 0` conditions. The arrays are built fresh on each call, including those for families the pack is not in. That costs little for a popup, and it means the method still reads the current `GameSetting` values on every call, as the old code did, rather than caching them.

A test should run `setValue` over every `PACK_IAP` value the old switch handled, once with `isOffer` true and once with it false. For each case it should assert that the displayed coin and gem amounts equal the matching `GameSetting` fields. Coin and gem packs should follow the sale flag. Starter, special offer and combo packs should ignore it. Each test should also check which of `groupCoin` and `groupGem` is active. Checking the first and last member of each family, COINS_PACK6 against GEMS_PACK1 and COMBO_PACK4 especially, would catch an off-by-one or an enum reorder.